The dimension import/export sponsors are cluttered with redundant casts, such as typed `null` header arguments, `(object)` wrappers on holder comparisons and interface casts before `getPoint()`. They make the code hard to read. Clean them up without changing how dimensions are imported, exported or matched.

In this v1 angular sponsor, `importObject` builds an `AngularDimensionUV` with a new `EntityHeaderProperties(0, ...)` whose second argument is a `null` explicitly cast to `EntityHeaderProperties`. The cast adds noise and does nothing unless the constructor is overloaded. I plan to pass a bare `null` here and at the matching call sites in the other sponsors (circular, linear, ordinate, and the v6/v9 variants). First I need to confirm that neither the `EntityHeaderProperties` constructor nor the dimension constructors have another overload taking a reference type in that position. If one does, a bare `null` becomes ambiguous or binds to a different overload.

The related cleanups carry more risk. One comment says holder comparisons use reference identity. So I must check that the holder types define no `operator==`; otherwise dropping the `(object)` casts would change the matching. For the `getPoint()` calls I must check that the holder getters' return types already expose `getPoint()`. A round-trip test should pin down that dependent indices and exported points are unchanged.